Two block-related bugs need fixing. Child blocks of multi-block objects report the parent's collider flag instead of its empty-spaces flag. Torch placement against a left-side block also ignores whether that block has empty spaces, unlike the other three sides. As a result, face culling and torch attachment go wrong around multi-block objects and partly open blocks.

Today the hasEmptySpaces property has a special case. When a block belongs to a multi-block object with a parent, it returns the parent's blockData.hasBoxCollider. That is a different property, and it happens to share a boolean type. Face culling and torch placement both read hasEmptySpaces, so a child can be culled or accepted as a torch anchor based on whether the parent has a collider rather than whether it is solid. The fix is to return the parent's blockData.hasEmptySpaces. That keeps the rule that a child defers to its parent and only corrects which flag is read. Separately, the torch-rotation code checks its neighbours. The left neighbour's condition omits !block.hasEmptySpaces, which a comment notes the other three sides test, so a torch can attach to a left block with gaps.

I am adding the same !hasEmptySpaces test to the left branch for symmetry with the other sides. The existing doc comments, which describe the old behaviour, need rewording. A test should build a multi-block whose parent has a box collider but empty spaces and check that a child reports true. It should also check that a torch aimed left at a block with empty spaces does not get the R315 rotation.